The enemy tests kill enemies by calling `youHitMe` on them directly. That skips flying, aiming and firing, so a broken sight, bad ship placement or a dead weapon key would go unnoticed. Destruction also needs stronger checks. When a house or metal capsule breaks, its fractured chunks must actually be visible. A wrecked house must no longer block anything above the ground. I want the mission-completion and ship-sinking tests to reach their results through the drone's own controls. The house and capsule tests should confirm that the debris shows and that the house's collision is gone.

Right now `KillingEveryEnemyCompletesTheMission` loops over every non-civil `Enemy` and calls `youHitMe(1000, ...)`, checking that the game is not over between hits. `ShipSinksOnceItsCrewIsOut` does the same to each sailor under the ship. Both tests prove that the mission logic reacts to deaths. Neither proves a player could cause those deaths, because they bypass the drone, the sight and the weapons. The scene builder now places the ship at (30, 0, 20) with its two sailors side by side along x. It does this so that the gun's ray through the sight meets the crew from the drone's corner near x 37, z -20. That layout only pays off if a test actually flies there.

I'm adding a small helper, `FlyToTheShip`. It calls `goRight` and `goUp`, runs 10 seconds, calls `stopGoing`, then runs 4 more so the drone settles and the sight locks on the crew. Both ship-related tests share it, which keeps the flight path defined in one place. The alternative is to keep the direct `youHitMe` calls and add a separate aiming test. I'd rather have the end-to-end tests exercise the real path, because the behaviour that matters is the combination of all of it.

For mission completion, the test waits 2.5 seconds after `PlayMission(1)` and presses Space. It then runs 12 seconds and asserts the game is still not over. That covers whatever Space probably triggers against the land enemies, and it checks that the mission does not end early while the crew is alive. After that it flies to the ship and allows a second before requiring the completion flag and the active "MissionComplete" object. For the sinking test I stop using `Mission()` and build the state explicitly: a fresh UI-Scene, `DroneObject.SelectedWeaponD = 0`, and a load of Mission_1. I then deactivate every enemy that is not `IAmOnShip`, so land enemies cannot interfere or end the mission. The drone flies over, Keypad1 is pressed, and after 2 seconds the existing buoyancy, smoke and collider assertions must hold. A dead sailor must not hide the other one, which is why the crew stand side by side.

For its chunks, the capsule test currently only checks that they are detached. `MetalCapsule` now starts `laterShowChunks` after exploding, so I assert that every chunk's `MeshRenderer` is enabled 0.1 seconds later. I split the old 4.1-second wait into 0.1 plus 4, so the removal timing it checks stays the same.

For the house, `Destrukce_domu` now disables its own colliders and enables each chunk's renderer right after `Explode`. The test asserts the renderers directly. It also casts a ray downward from 10 units above a point 3 units off the house centre and expects the first hit to be "Ground". That pins down that the house collider no longer blocks. It relies on the ground plane now spanning that area, since the builder moved it to z -100 with a depth of 200. A chunk could conceivably land under that ray, which would make the test flaky. That needs a look if it ever fails.

The existing checks after that stay as they are: hiding the fractured object and damaging again must not reactivate it. Elsewhere, the effect tests' ground-bounds string must follow the ground move to -100.